The main menu script's shop code is harder to read than it needs to be. In the item-shop sell view, the bag item's zero-based index sits in a variable called `num`, and the comment about the language frame sheet refers to it by that name too. The zemi-to-gold and zemi-to-skill-point purchases also cast their price table entries to `int` when those entries appear to be integers already. I'd like this tidied so the code says what it means. Prices, clamping and the info frame that is shown must stay exactly as they are.

The method's general-purpose `num` local is used in the item-shop branch. It reads the chipset id from `Arale_Chipset_Bag` at `ISP_BagPage_Index * 12 + ISP_BagSelectIndex`, subtracts one, and passes `_G._I.Option_Language + num * 3` to `ISP_Info_ChipseInfo_Img.PlayAnim`. The value is a zero-based item index into a sheet with three language frames per item, but the name does not say so. I am renaming the variable to `ItemIndex` and changing the comment to say "index 3" in place of "num 3". The worked example still holds: language 1 plus 3 times 3 gives frame 10. The declaration at the top of the method changes along with it. Before I rename, I need to check that nothing else in this large method uses `num`, because any leftover use would stop the build.

In the zemi-point purchase branches, `GoldPrice[SMP_ItemList_Kind_Index, 1]` and `SkillPointPrice[SMP_ItemList_Kind_Index, 1]` are cast with `(int)` before they are subtracted from `Player_ZEMI_Point`. The column-0 entries are cast the same way before they are added to `Char_Gold` or `Char_SkillPoint`. The comparison guard just above uses the same entries without a cast. `AchieveGoldSum(GoldPrice[..., 0])` also takes the value uncast. Both suggest the tables are already `int`, which makes the casts noise. I am removing the casts rather than adding matching casts to the guard, because consistency should go toward the simpler form.

There is one edge case that matters here. If either table were a wider type, such as `long` or `float`, the cast would be doing real work. C# compound assignment does not allow an implicit narrowing from `long` or `float` to `int`. In that case, removing the cast would either fail to compile or change the meaning. So I have to confirm the declared element type of both arrays before relying on this. If they are `int`, the arithmetic is identical, and the `>= GoldMAX` and `>= SkillPointMAX` clamps behave exactly as before. Nothing else in these branches moves: the insufficient-points path still changes nothing and only shows the warning, and `TopUI_Plus_Minus_Start` is still called at the same points.

The same kind of tidying is worth applying across the partial class and related scripts. That includes the redundant `(float)` before `ISP_BagPage_Index * 6.45f`, which is a harmless removal because int times float already gives a float. Sound calls passing bare numbers can go through the named `SE` values instead. Those call sites must resolve to the same indices, so `SE.Button_Act_3` has to be 5 and `SE.Buy_Success` has to be 8; I need to check the enum. A similarly vague local name in the gamble script's `Awake` can get a descriptive name as well. None of this should change behavior.

For verification, the build has to succeed with no new warnings. A test, or a careful manual pass, should confirm two things. First, buying gold and skill points with sufficient zemi debits and credits the same amounts as before and still clamps at the maximums. Second, selecting a bag chipset shows the same info frame for each language. The frame check is the one that would catch a mistake in the `ItemIndex` arithmetic.